Subversion support in Review Assistant is broken in several ways. Commands sent to svn with credentials come out malformed, so fetching file content, info, status and history fails or returns the wrong thing. Deleted files in a revision are not reported as deleted. Revision history only reaches the working copy's base revision, so commits made after the last update are missing. Paths with spaces are quoted twice. These commands should produce valid svn command lines, report deletions correctly, and list revisions up to the repository head, so reviews of SVN projects work again.

The root problem is in how the command line is built when logon info is present. The template starts with trackPerformanceOperationName, then the global options and username. The password fragment is " --password {0}" with no trailing space, and then the formatted commandLineCommand is appended, and it starts with its own subcommand ("cat -r ...", "info --xml ..."). So the subcommand name appears twice, and the second copy is glued directly onto the quoted password. svn either rejects that or treats the extra token as a target. I'll drop the operation name from the template so it begins with the global options, and give both fragments a trailing space so the password and the subcommand are separate tokens. trackPerformanceOperationName is still passed to string.Format but no longer used. I'd rather leave the signature alone than widen the change. svn accepts global options before the subcommand, so this order is fine. I still need to look at how commandLogString hides the password, to make sure the trailing space does not break it.

Two commands quote a value twice. status wraps "{0}" in literal quotes, but the argument already comes from CommandLineHelper.GetQuotedPath. cat wraps "{1}" in quotes around GetFullUrl's result. I'll remove the literal quotes from both templates. For status this is clearly correct. For cat it depends on what GetFullUrl returns. Probably it is already quoted or URL-escaped, but I need to check, because a bare path with spaces would break once the literal quotes are gone.

The info command has "--revision {0}" with string.Empty as the argument. That leaves "--revision --non-interactive", and svn reads --non-interactive as the revision value. Nothing ever fills that slot, so I'll drop the --revision option and keep the empty argument, which is now simply unused.

History ranges use BASE in two places. One is the log range when only the parent revision is numeric. The other is the default maxRangeValue in the date-based range. BASE is the working copy's pristine revision, so anything committed after the last update never shows up, and it makes no sense for a URL target. The other branch of the same if already uses HEAD, so switching to HEAD makes both branches consistent. The comment about old SVN files still holds, since HEAD is valid for any repository.

In the changed-files parsing, action letters "A" and "R" are mapped but "D" is not, so deleted paths keep whatever default operation they start with. Adding a branch that maps "D" to FileItemOperation.Deleted is enough. Any code that tries to fetch content for the new revision of that file should then skip deleted items, and I should check that it does.

Tests should pin down each of these. The built command line should contain the subcommand exactly once, with the password as its own token followed by a space. The status and cat command lines should carry no doubled quotes for a path with spaces. The info command should have no --revision. A log filter with only a numeric parent should yield "-r HEAD:N". A changed-path entry with action "D" should come out as Deleted. The related Mercurial and Git fixes are separate, so this file only needs its own SVN command strings corrected.